The Dahua camera data class offers nothing today. The engine cannot look up a Dahua camera by id. There is also no way to send a command for a single camera to the engine. When a camera starts or stops recording, the event is not stored and the engine is not told. Camera control and recording history need all three.

Right now DaCameraDB is an empty BaseDB<DaCameraDB> singleton. The engine can't fetch a DahuaCameraInfo, and it has nothing to subscribe to for camera commands or recording changes. I'll add GetDahuaCameraById, which uses the generic SelectById with EntityTypeTable(typeof(DahuaCameraInfo)). That differs from how ExtraActionDB resolves its table and avoids a hard-coded table name. I'll also add two events. DahuaCommand is a plain System.EventHandler, and its args are DahuaCommandEventArgs carrying the camera, an eDahuaCommand and a recording duration; the engine queues and runs these. DahuaRecording is an EventHandler<EntityEventArgs>.

InsertEventDahuaRecording stores the event through EventDB.Instance.InsertEvent and then raises DahuaRecording with the stored info. Listeners therefore get the saved event, not the unsaved input, and the caller gets that same info back. The null-conditional invoke keeps the call working when nobody listens. Callers cast the DahuaCommand args, so the docs must name the type. The engine still needs a look to wire both events. A test should check that the inserted event reaches listeners and is returned.